When an upload of an oral exam file to Azure Blob Storage fails, the exam gets two identical protocol entries for the same error. Each failure should be recorded once, so the exam protocol reads cleanly for the people reviewing it.

In the upload path, when BlobStorageHelper returns a failing result, the code builds errorMessage from the result and optional StatusMessage. It then calls protocolRepository.CreateAndAddProtocolOnError with the exam ID, message, user principal name and filename, and afterwards throws an Exception with the same message. The existing comment already admits that the catch further down writes a second protocol entry with that message. So every failed upload is protocolled twice. I am dropping the inner call and letting the throw carry the message to the catch, instead of dropping the catch's write. The catch probably also covers other failures, such as exceptions thrown by the storage library itself, which would otherwise go unprotocolled.

One thing to check is that the catch's entry still includes the filename and user the inner call passed. The existing test with a missing container only asserts that the upload throws and that ProtocolEntries is non-empty. It should also pin down exactly one entry carrying the message.